The test project has the same small helper, which turns a plain password string into a SecureString, copied into more than one place: the school-edition sign-in helper has a public static copy, and the logic test base class has a protected one. These copies should become one shared helper on the common test base, so every test builds secure passwords the same way.

This class currently carries its own public static Secure, which appends each character to a new SecureString. It uses that for both AuthenticateAsync and LoginUserAsync with TEACHER and PASSWORD. LogicTestFolder holds an identical protected copy. The cause is plain duplication. TestFolder, which the test folders derive from, is the natural single home, and I'm already adding shared waiting and repository-reading helpers there. I'll make it internal static on TestFolder rather than protected, because this class calls it by name as TestFolder.Secure, which suggests it doesn't derive from TestFolder. Protected wouldn't reach it, and public isn't needed within one assembly.

After deleting the copy here, both call sites become TestFolder.Secure(PASSWORD). LogicTestFolder's copy goes too, and subclasses pick up the inherited one unchanged. The public Secure removed here may have other callers, so those need a look and should be repointed to TestFolder.Secure. This adds no new behaviour to test. The existing sign-in tests still passing is the check that the shared helper builds the same SecureString.